After a restart, a couple that becomes ready to marry can raise the wedding special event more than once, because triggers from the earlier run still react. Only one wedding should be raised per couple, and no stale trigger should act across restarts.

This trigger subscribes AddVillagers to the static PotentialCouple.OnReadyToMarry in AddListener and never unsubscribes. The event is static, so after SceneLoader restarts the run, the previous run's trigger instance stays attached. When the new run sets up its listeners, a couple that becomes ready to marry notifies both the old and the new trigger. Each one pushes the wedding through TownManager.Instance.EventOwner.TryAddUpcomingEvent, so one becomes the current event and a duplicate probably queues as upcoming. The fix is to also subscribe to SceneLoader.Instance.OnRestart in AddListener. The handler removes itself and the AddVillagers subscription, so a trigger lives exactly one run and does not pile up handlers on the loader.

The hetero wedding trigger has the same pattern, and the comment says both share OnReadyToMarry, so it needs the same handler. The test should restart, rebuild EventOwner, start a run, and marry one couple. It should then check that CurrentEvent is "Wedding" and UpcomingEvent is empty. It should restart again at the end so no trigger stays listening into the next test.